Chart code in the UID renderer throws a NullReferenceException when a chart data source has no vertical axis assigned. This happens when sources are filtered by axis and when the minimum bands are built. Such sources should not crash the chart. They should be skipped when a specific axis is requested, and included when no axis is given, which means "all axes".

In several loops over chart items, the code compares `item.VerticalAxis.Equals(axis)` without checking first whether `VerticalAxis` is null. Two of these loops also ignore a null `axis`, so a null requested axis is compared too. One later loop already treats a null `axis` as "take sources on every axis", but it still dereferences `item.VerticalAxis`. The limit-band loop reads `item.VerticalAxis.MinimumValue.Data` directly. Any item that lacks an axis therefore crashes these paths.

I want one rule for all three filter sites. When `axis` is null, accept everything. Otherwise skip items whose `VerticalAxis` is null or not equal to `axis`. I'm writing the null-item check into each condition rather than calling `axis.Equals(item.VerticalAxis)`. The explicit form makes the skip obvious, and it matches the comment already in the later loop. Making a null `axis` mean "all" in the first two loops is a behaviour change, so I should check their callers. Probably nobody passes null there today, since that would currently skip every item that has an axis. In the band loop, an axis-less item is skipped the same way as an axis with no minimum. Tests should cover an item with a null axis under both a specific axis and a null axis, and a null-axis item in band building.